The company converter stops part-way whenever the progress handler sets its cancel flag. It can stop after some tables have been deleted and refilled and others have not, or after the main database is copied but before the portal database. The target is then left half converted, with no message to say so. A conversion that has started should always copy every listed table, in both the main and the portal database, and finish with "Conversion completed". The progress callback should only report messages and should no longer be able to stop the run.

Right now `Report` raises `Progress` with a `cancel` flag passed by ref and returns `!cancel`. Every caller treats false as "stop": the conversion method returns early after the "Reading portal databases" message, and it skips the portal copy if the main copy returns false. `CopyTables` checks `Report` before each table and again after its "rows of ... copied" message. So a cancel takes effect between tables. That point comes after earlier tables have had their `DELETE FROM ... WHERE company_id = @company_id` (or a plain delete for portal tables) and their reinsert, and before later ones have been touched. The result is a target company whose data comes partly from the new source and partly from whatever was there before, and nothing reports that.

I want the run to be all-or-nothing from the caller's point of view. Making cancel safe would mean wrapping both connections in transactions that span two databases, or adding rollback logic. That is much more than the converter needs. The simpler fix is to stop honouring the flag. `Report` becomes `void` and still raises `Progress` the same way. `CopyTables` becomes `void` and loses its early returns and its final `return true`. The conversion method calls both copies in sequence and always ends with "Conversion completed", unless an exception escapes.

I am keeping the `Progress` delegate's `ref bool cancel` parameter as it is. Handlers elsewhere probably subscribe with that signature, and changing the delegate would touch them for no gain. `Report` still creates a local `cancel` and passes it in, but now ignores what comes back. It still does nothing when `Progress` is null. Exceptions from SQL or from the identity-insert toggling are unaffected and still propagate as before. Any caller that relied on setting cancel to abort needs a look, because its abort will now be silently ignored.

A test should attach a `Progress` handler that sets `cancel` to true on the first message. It should then assert that every table listed in both the main and portal table files was copied for the target company, and that "Conversion completed" was the last message received. A second check should confirm that a run with no handler attached still completes.